The paging and scrolling code in this scraper is littered with null-forgiving markers that do nothing or just hide warnings, which makes it noisy and harder to review. It should be tidied so that it reads plainly while the paging behaviour stays exactly the same.

In the paging loop I take `ret.Count` with a trailing `!`. That count is a plain value, so the operator does nothing. I also call `ret.LastOrDefault()!` right after checking that `ret.LastOrDefault()` is not null, and I pass `Driver!` into `WebView2Helper.FindElementSafe` when looking for the "Next Page" link. None of these change anything at runtime. They only tell the compiler to stay quiet, and they clutter code that already guards for null where it matters. This is the same kind of cleanup I am doing elsewhere: a bare `2` progress check becomes a named value, a pointless temporary gets inlined, and a `pn` local makes way for `wv` in the injected script.

I am dropping the operators rather than restructuring anything. I could cache `LastOrDefault()` in a local to avoid the second enumeration, but I am keeping this pass minimal. Once the markers are gone, the build still needs a look to confirm it emits no new nullable warnings for `Driver`. If it does, `Driver`'s declared nullability is probably what needs fixing. A test only needs to confirm that the behaviour stays the same. When the next-page element is missing, `Session.IsStopScroll` is set. When the list has items, the last one is scrolled into view.